The virtual device form cannot be opened properly at the moment. It needs to open empty for a new virtual device, or opened with an existing virtual device's id to edit it. When editing, the form should show the stored description, folder and member devices with their behaviour. The start time and interval should come from a member's connection details. Every other device and virtual device belongs in the unselected list. Separately, leaving the interval empty shows a warning that also overwrites the window's title, which it should not do.

The form already has everything needed to display and save a virtual device: the selected and unselected collections, the folder tree helper, the screen, language and text setup, and the two grid fill routines. What it lacks is an entry point that builds that state for a new virtual device or for an existing one. I want two public constructors. The parameterless one means "new". The one taking an id means "edit". Both go through a single private initialiser so the setup order stays the same: InitializeComponent first, then the helpers and collections, then the data, and finally InitScreen, LanguageSettings, SetText and the two grid fills.

For editing, I load the record from TableVirtualDevice and set _update based on whether a record actually came back. An id of 0, or an id with no record, then falls back to the new-device path instead of failing on a null. The description and the folder selection come from that record. The members and their behaviour come from TableVirtualDeviceSet.GetDeviceIdBehaviorList, with each value cast to DeviceStatusType. The virtual device has no start time or interval of its own, so I take them from tableDevicesDetails2. I walk the members and stop at the first one that has a details record. Members without one are skipped, and if none has one the picker and the interval box keep their defaults.

The unselected side is built from all physical devices in tableDevicesDetails1 and all virtual devices, minus anything already selected. Both GetAllRecords calls may return null, so each is guarded. The virtual device being edited has to be excluded from its own candidate list. Otherwise the user could make it a member of itself.

The validation branch for an empty interval passes `Text = ...` as both arguments to MessageBox.Show. That is an assignment to the form's own Text property, so the message appears but the window caption ends up as the message caption. Passing the two strings directly fixes it. I'm making this fix here because it is in the same form. The language calls already go straight to Language.getInstance(), in line with the other forms that drop the qualified form. Whether anything else in this file still uses the old qualified call needs a look.

A test should check four things. First, opening for a new device gives an empty description, an empty selected side, and every device and virtual device on the unselected side. Second, opening with a valid id fills the description, folder and members, and takes the time and interval from the first member that has details. Third, the edited virtual device never appears among its own candidates. Fourth, an unknown id behaves like a new device, and the empty-interval warning leaves the form's title unchanged.